Two local names in the climb and flight steps say something other than what they hold, and a comment repeats the wrong meaning. In the climb step, `bouge` ("moves") actually holds whether a roof bars the rise. In the flight step, `sousVol` and its comment speak of being "below the flight limit", but the flag is the hold result from `Vol.PasDElan`, which in a dive means the sink speed has been reached. Anyone reading these steps is misled about when the climb stops and when gravity is offset. I want names and the comment to match their meaning, with behaviour unchanged.

In the climb step, the flag computed from `Ascension.Barree(Envol.DistanceDuToit(...), voulue, dt)` is called `bouge`. It is passed to `Ascension.Fin`, and when `Fin` is set it decides whether the upward velocity is zeroed and whether `Obstacle` is recorded. Its value means "the climb is barred by a roof". A name meaning "moves" reads almost as the opposite, so the conditions `if (bouge) Obstacle = quoi;` look wrong even though they are right. I will call it `barree`, after the function that produces it.

In the flight step, the last out argument of `Vol.PasDElan` is called `sousVol`, and the comment says gravity is offset only below the flight limit. Inside `PasDElan` this output is named `tenue`. In the dive branch it is set when the new vertical speed has settled at the dive sink, `nouvelleVerticale <= -chuteEnPique + 0.01f`. That is not a height limit. It is whether the vertical speed is being held. I will name the local `tenue` to match the callee. I will rewrite the comment to say that gravity is offset while the vertical speed is held and that otherwise the body is allowed to sink. The same flag also feeds `Vol.MonteePayeeSuivante`, whose argument is renamed with it.

I am not restructuring anything, for example by folding the roof check into `Ascension.Fin` or by returning a struct from `PasDElan`. The logic is correct, and only the vocabulary misleads. A pure rename keeps the risk at zero. The one compile-time concern is that `out bool tenue` declares a local in the enclosing scope, so I need to check that no other `tenue` or `barree` already exists in those methods. Alongside this, I am tidying nearby names in the same spirit. `ripage` becomes `chuteEnPique` and the `LODGroup` variable `rideau` becomes `niveauxDeDetail`. The redundant `string _;` before an `out _` discard in the `DistanceDuToit` overload also goes.

Nothing should behave differently, so any existing tests of the climb and flight steps should pass untouched. If a test is worth adding, it should pin the meaning these names now claim. A climb under a low roof should end with `Obstacle` set and no positive vertical speed. A steady dive should report the hold flag true once the sink is reached, and the gravity offset should apply then.